In the two loops that serialize placed products into hashtables, the local holding each product's `ProductItemData` is called `data1`. The name says nothing about what it holds, and it reads badly next to `dataA`, `selectA` and `options3` in the same methods. Rename it so a reader can tell at a glance that it is the product's item data. This is a readability cleanup only. The keys, values and payload structure sent to the server must stay exactly as they are today, including the empty-string `bomorder` for spu items that have no order.

Both loops walk `ProductsController.Instance.products`, fetch the `ProductsInfo` component from each transform and keep its `productItemData` in a local named `data1`. The first loop builds a hashtable keyed by the item's type that maps to its id, adds `brand_id`, and for spu items adds `bomorder`, or an empty string in its else branch. It then stores the result in `selectA` under the item's uid. The second loop does much the same for `options3`, but also records the converted position, rotation and zoom along with id, name and type. The name `data1` is unclear, and next to `dataA` it looks like a piece of some sequence of data tables when it is really a per-product record.

I'm renaming the local to `productItemData`, which matches the field it is read from. A shorter name like `item` would clash in meaning with the outer `item` hashtable in the first method, so the longer name is the clearer choice. I'm not pulling the shared spu/bomorder logic into a helper. That would be a real refactor, and it is not needed to fix the naming.

The rename stays inside each foreach body, and each body declares its own local, so no other scope is touched. Every use in both loops has to change, including the spu checks, the `order` null checks and the uid indexers. If I miss one, the build fails, which catches the mistake. I should check that neither method already has a local or parameter called `productItemData`. Since the new name is only declared inside the loop, a clash with an outer variable would be a compile error and not a silent change in behavior. Nothing outside this file should depend on a local's name.

A test for this change should confirm that the serialized output is identical for a spu product with an order, a spu product without one, and a non-spu product. That means the same keys in `selectA` and `options3`, the same `bomorder` handling, and the same transform fields.